When a chart's Y-axis tick range crosses zero, the axis is forced to five steps either side of zero. If the data reaches past five steps on one side, points get clipped off the axis. The zero-centred layout should only be used when all the data fits inside it. There is also a lingering scale ratio that should stop being reapplied on later recalculations.

In both tick-calculation routines, after filling ys with min plus majorScale times i, the code checks only whether ys[0] is below zero and ys[MajorTickCount] above zero. If so, it overwrites the ends with majorScale times -5 and majorScale times 5. The original window covers ten steps. The symmetric one also covers ten steps, but it is anchored at zero rather than near the data. So when the range is lopsided, for example r.Min a little below zero and r.Max at seven steps, the new upper bound cuts off real values. The fix is to add to that same condition a check that r.Min is at least majorScale times -5 and r.Max is at most majorScale times 5. When either fails, the unsnapped window stays, and it already contains the data. I prefer this to widening the step, because the step choice is made earlier and changing it would ripple into label spacing. Both copies of the check must change the same way.

Separately, near the place where lastCenter is rescaled by Scale over OldScale, OldScale is probably never updated. The ratio would then compound on each later pass. I will set OldScale to Scale right after the rescale. Tests should cover a range within plus or minus five steps, which still centres on zero, and a lopsided crossing range, which keeps every value visible. They should also check that repeated recalculation at an unchanged scale leaves lastCenter stable.